When UN barcodes are picked from the BD_BarCodeMainFile list lookup via F7 on FUNBarCode, the entry grid ends with an extra empty row after the selected barcodes. Picking N barcodes should fill exactly N rows, with no trailing blank row to remove by hand.

The plugin's return handler walks the selected list rows and sets FUNBarCode, FUNMaterialId and FUNQty at the current index. After every row it increments index and calls CreateNewEntryRow on FEntity. That happens after the last selection too, so one extra empty row always remains. The existing test pins this wrong result: its expected string ends with a trailing comma, which comes from that blank row. The index also simply counts up from the current row. It probably does not follow where CreateNewEntryRow actually puts the new row.

I will count the processed selections and create a new row only while more selections remain. After creating one, I will take its index as GetEntryRowCount minus one instead of incrementing. This places each value on the row just created. I will also set e.Cancel in the FUNBARCODE F7 handler so the default lookup does not run alongside ShowBarCodeForm. The test's expected string loses its trailing comma, so it now pins exactly two rows: B11-1 M11001 5 and B11-3 M11001 2.